When I have unsaved SQL in the console and choose New, then answer Yes to save, the script and grid are cleared even if I then cancel the save dialog or the file can't be written. My work is lost with no warning. Also, when Save fails to write the file, nothing tells me. Cancelling or failing a save should keep the script, and a failed save should show an error.

Today the New handler on the form asks whether to save. When the answer is Yes it opens saveFileDialog1. If the user cancels that dialog, the code shows nothing, and if the write throws, it shows the message and logs through WriteErrLog. Either way `result` stays Yes, so the `result != DialogResult.Cancel` branch clears txtConsole and the grid. The save path on the form has a similar gap. Its catch only calls WriteErrLog, so a failed write is invisible to the user. The fix is to set `result` to Cancel in both the dialog-cancelled branch and the exception branch, so the existing check keeps the script. I prefer this to adding a separate flag because the Cancel check already means "keep everything". The comment above it needs rewording to match. The save catch should show MessageBox with ex.Message before logging, the same way the New path already does.

The form tests should pin three cases. Cancelling the save dialog after Yes leaves "SELECT 2" in txt. Pointing the dialog at a path under a file, which can't be a directory, shows one message and still leaves the text. After that, the normal save succeeds and clears the text. For Save, an unwritable path like `file + ".none"\x.sql` should produce a single message containing "none".